Other scripts need to know whether a particular image target is currently being tracked, so they can react while its models are shown. Today, WireframeTrackableEventHandler only toggles renderers and colliders on found and lost. It gives no way to observe or extend that per target, and so each target's found or lost state is not visible anywhere.

Right now WireframeTrackableEventHandler handles found and lost in two private methods. OnTrackingFound enables the child renderers and colliders, including inactive ones. OnTrackingLost mirrors it and disables them. Because both methods are private, a subclass cannot add behaviour when tracking changes. It would have to copy the whole show and hide logic, and then the two lists of component types in found and lost would drift apart. I'm making both methods protected virtual. A generic subclass, DefaultTrackableEventHandler<T>, can then call base and set a static flag, kaiguang. Each closed type T gets its own static field, so each target has its own switch.

Other scripts that need the state probably have to change to read that flag. Something should still check that no existing subclass already declares methods with these names, since they would now hide the base versions. A test should pin down that the flag is true only between found and lost, and that the children are still shown and hidden.